Two lists of Rivals in-game types, the scripts and the separately placed table and HUD parts that the scene set-up uses, are public static fields. That exposes an internal detail of how the Rivals game scene is put together, and since arrays stay writable, other code could change entries. They should be reachable only from inside their own class, with scene building unchanged.

Right now RivalsIngameScripts and RivalsIngameParts are declared public static readonly Type[]. The readonly only fixes the array reference, so any caller could still replace an element and change which components the Rivals scene gets. The comment on the parts list notes that each part sits on its own object because the stack menus destroy the children of theirs when the game starts. That placement rule lives in this class, so the lists belong to it too. I will drop the public modifier so both fields fall back to private, as the neighbouring array declarations probably already do.

I won't switch to a read-only collection type. Nothing outside the class should need these lists, and changing the type would touch every place that iterates them for no benefit. Before I do this, I still need to search the project, tests included, for outside references to either field, because any that exist will stop compiling. The test that matters is a build plus the existing scene-start and game tests, which should show the Rivals scene still gets its scripts and parts as before.